Score labels show a padded leading zero for small values. A score of 0 reads "00" and 7 reads "07", in the HUD, high/last/result labels, block score popups and the leaderboard. Small scores should read naturally ("0", "7") and keep thousands separators for large ones.

Every score label is formatted with the custom pattern "0,0". Each "0" placeholder forces a digit, so any value below 10 is padded to two digits. The group separator still works for large numbers. In the test-build reset path of MenuUI, highScoreLabel, lastScoreLabel and resultScoreLabel all use this pattern. That path runs right after ResetScore, so it probably shows "00" immediately. I'm switching to "#,0". The leading "#" is optional, so only the last digit is required: 0 shows as "0", and 1234567 still shows as "1,234,567". The pattern could go into a shared helper. But the same literal sits in GameHud, EffectMgr and Leaderboard, so the simplest fix is the same literal swap everywhere.

Negative values also lose their padding: -5 becomes "-5", not "-05". Leaderboard already blanks negative scores, so nothing changes there. The group separator still follows the current culture. A test should pin the output for 0, 7, 10 and 1234567.